In the UI test helper, a dialog handler that a test registers but never triggers (for example, because the test failed early) keeps polling after that test ends. It can then act on a dialog in a later test. Each test's pending dialog handlers should end when the test is torn down, so tests stay isolated.

OnDialog creates a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name matches Type and runs the Action on it. Nothing holds a reference to that timer outside the closure. If the expected dialog never appears, say because an assertion failed before the step that would open it, the timer keeps ticking past the end of the test. It will then act on a same-named dialog opened by a later test. Dispose only disposes Main and deletes Root, so it has no handle with which to stop the timer.

I'll have the fixture keep every timer it creates in a list and stop them all at the start of Dispose, before Main is disposed. That way no tick fires against a form that is being torn down. I could track the forms or the actions instead, but stopping the timer itself is the direct fix. Stopping a timer that has already stopped itself after firing should do no harm. A test should register a handler for a dialog that never opens, dispose the fixture, then open that dialog from a new fixture and check that the old action is not run.